The UI manager's shared instance is being reached through `UiManager.Singleton`, while the codebase is standardizing on `UiManager.Instance`. The ClothRowDrawer row-drawing code still uses the old accessor. It should use the same one as every other renderer, so the access pattern stays consistent and the old name can eventually go away.

ClothRowDrawer's draw override paints each row by calling `UiManager.Singleton` three times. It fills the row's `controlRect` with a fixed color, draws a bevel, and then draws the text layout inset by 4 pixels. The text color depends on whether the visual state is the default one. The same accessor rename is being carried through other skins and renderers, including ShadowButtonSkin, LabelItemRenderer and FramedTextPanel, so this file has to follow or it will be the odd one out.

I'll make only the mechanical swap from `Singleton` to `Instance` on those three calls. The arguments, the color constant, the bevel value, the text inset and the state-based color choice all stay exactly as they are, so the rows should render unchanged. Before the old `Singleton` member can be removed, I still need to search the project for any remaining callers. A quick visual check that the cloth rows look the same is enough verification.